The only play test builds a bare board by hand: it wires up audio objects, a block prefab and a game-over object, then checks that a piece appears after the countdown and falls one row per second. That proves almost nothing about the game a player meets. The title, the select screen, rule sets, custom pieces, difficulty, looks, hold and the three control schemes go untested. I want a set of short tests, one per job, that start the program the way a player does and drive it by taps, clicks and keys, so that regressions in the real flow get caught.

Today the single test calls Engine.Reset, points the save path at a fixed temp folder, and assembles a cube board from loose GameObjects with a one-type property list holding 11. It steps Engine.Frame at 1/60 and checks three things: no SpriteRenderer exists after 200 frames, four exist after 20 more, and the lowest one drops 0.7 over the next 60 frames. The setup copies what the scenes would do, so it can drift from them. It also never touches the title, the select screen, scoring or input.

What's missing is a way to run the game as a player does. Other work adds a helper, Game, that resets the scripts' static state the way a domain reload would, gives each run a fresh save folder, seeds Random, captures console output, and drives the host with text commands such as "wait", "tap", "click", "key", "swipe", "press" and "release". On top of that it offers ToSelect, Play, Rows (the 26 by 10 matrix read as '#' and '.'), Drop and Screen. So I'll replace the hand-built test with tests that go through that helper. I won't keep the old one beside them, because it only covers a tiny slice and leans on setup that no longer matches how the game starts. The List import goes too, since nothing builds lists by hand anymore.

I'll split the tests into two classes. PlayTests covers the menus. Launch prints "scene: init" then "scene: begin", signs in to game center, shows the top banner, and draws something on screen. A tap on the title in the first second does nothing, and a later tap moves to select with button5 and the select music. Rule sets fill blocktypes with the expected ids and move modeframe; the full set gives 28 types and 28 rands. Piece and rule toggles only take effect in custom, and their signs change sprite. Difficulty sets curDifficult, and feature2 loads featurelevel2 with curLayerUnder at 10. The style page opens, back and home work, and each look loads its own scene and board type.

GameTests covers play itself. With a custom set holding only the i piece, I can check exact rows. A move plays "sound: move", a turn plays "sound: change", and a hard drop lands in the bottom row. Nine drops around the gap clear four layers for 580, and that score shows on screen. Hold stores the piece, shows four sprites under "hold", and a second hold brings back the first piece without any exception. A theory runs all three control schemes: switch scheme through pause, then check that left, turn and down each take effect, with down moving at least one row under touch and three under the held buttons.

The edge cases live mostly in timing. The "wait 4.2" after start has to clear the countdown. The first-second tap guard needs its own check. The hold test uses seed 3 so the held piece differs from the next one. Static state leaks between tests, so parallel runs stay off, and every Game is disposed to give the console back.

These tests pin down behaviour a player sees: scene names, sounds, board rows, score and sprites. They avoid internal call order, except for a few fields such as matrix and curDifficult that are read directly because the screen can't show them. If a number like 580 or the row index turns out to depend on seed details, I'll need to check it against a run rather than assume it.